Deleting an objective row renumbers the remaining rows and re-saves each one's variables under its new number. The quest, lore book and collection editors each carry their own copy of this logic, and the copies have drifted. The lore book copy handles only some objective types. The collection copy always saves ObtainItem rows as a collection quest. I want one consistent delete-and-renumber behaviour across all three editors, with each editor's ObtainItem rows still saved under that editor's own quest type. A fix in one editor should then reach the others.

In each editor, deleting a row calls a private UpdateDeleteGrid. It first writes i + 1 into column 0 of every row. Then, for each row with a non-null type in column 2, it makes that row the current cell, because each ObjectiveSaves routine reads the current row. It then switches on the type name to call the matching ObjectiveSaves.Save* method with the new number. The quest editor's switch covers DeliverItem through EscortNPC and saves ObtainItem with QuestType.Quest. The lore book copy covers only KillSomething, DestroyPlaceable, PutItem, LootPlaceable, LootCreature, DiscoverPlace and ExaminePlaceable. The collection copy hardcodes QuestType.Collection for ObtainItem. Apart from its case list and that quest type, the routine is the same in every copy.

The problem is duplication. The three bodies are near-identical and differ only in which cases they list and which quest type ObtainItem gets. They have already diverged in case coverage, and any future fix would have to be made three times. The one real difference is the quest type, so that should become a parameter, not a reason for a separate copy.

I'll keep the collection editor's version as the single implementation. I'll make it internal static and add two parameters: sQuestID, which it used to read from instance state, and a QuestType that replaces the hardcoded Collection in the ObtainItem case. The quest editor then passes its sQuestID and QuestType.Quest, the lore book passes QuestType.LoreBook, and the collection editor passes QuestType.Collection. Each editor keeps its existing iNPC, advance-NPC and finisher arguments. A static method taking explicit arguments fits, because the body uses nothing else from the form. The alternative would be keeping per-editor copies with a shared helper for just the ObtainItem call, but that leaves the case lists free to drift apart again. The doc comment on the shared method should say it serves the quest and lore book editors and that ObtainItem takes the caller's quest type. The callers invoke it by its bare name, so I still need to check how those call sites resolve it: whether the editors share a class or need a qualified name.

One edge case is the lore book. Its switch now gains every case the shared version has. That only matters if a lore book grid can ever hold types outside its old seven. Probably the lore book UI restricts the choices, so nothing changes in practice, but it's worth checking. I also need to confirm that the collection version's switch covers every case the quest editor's had, DeliverItem and EscortNPC included, so the quest editor loses nothing. Null type cells are still skipped, and the current-cell move before each save stays as it is.

A test should delete a middle row in each editor's grid and check two things: the remaining rows are renumbered contiguously from 1, and each row's variables are re-saved under its new index. It should also pin down that an ObtainItem row is saved as Quest in the quest editor, LoreBook in the lore book editor and Collection in the collection editor.